Many UI source files under ZALVETIA.Common.UI, the ScratchCard screens among them, carry using directives for namespaces they no longer reference. These include TelmeRia.Core.Machines.ScratchCard and the Slots.Common extension and grammar namespaces. The unused imports clutter the files, trigger IDE warnings and hide the real dependencies. They should be cleaned out without changing behaviour.

This ScratchCard UI file imports TelmeRia.Core.Machines.ScratchCard along with its Configuration and Configuration.Packs.Reward namespaces. It also imports Slots.Common.Ext and Slots.Common.UserInterface.TextRenderers.Grammar.Ext.Map. As far as I can tell, the body no longer uses any type or extension method from them. They probably stayed behind after earlier refactors. Sibling ScratchCard files and several other popup, lobby and collectibles files have the same kind of leftovers, so I am removing them all in one pass rather than file by file. Before dropping each one I need to check the whole file, because an extension method from an .Ext namespace can be invisible at the call site.

The risk is hidden usage. If a method resolves through one of these namespaces, removing the import either breaks the build or silently binds to an overload from another namespace. Monosyne.Ext stays, so I have to confirm that no call switches to it. The test is simply that the solution still compiles with no new warnings and that ScratchCard popups behave as before.